Scene names such as Start, Settings and SelectPrank are typed as raw strings in many places, including the camera screen. A misspelling or a renamed scene only shows up at runtime as a failed load. Every scene reference should come from one checked, shared definition.

Today CameraController loads scenes through literal strings. It sends the user back to "Start" when StaticRepository.TermsAgreed is false, goes to "SelectPrank" from MultiPictureClick, and goes to "Settings" from NavigateToSettings. Other screens repeat the same literals, for example the defaultBackScene fields in CameraSettingsBehavior, GetSmileysBehavior and SelectPrankBehavior, and "GetSmiles" in FunPointsWidgetBehavior. A Scenes class with constants already exists, since EveryplayTopBehavior uses Scenes.Everyplay. So the fix is to use the existing Scenes.Start, Scenes.SelectPrank, Scenes.Settings and Scenes.GetSmiles constants everywhere rather than add a second lookup. A mistyped constant name fails at compile time, while a mistyped string fails only when the scene loads.

The constants have to hold exactly the names registered in the build settings, so I still need to check each value against them. If a constant is missing from Scenes, I add it there. Behaviour must stay the same: the same scene loads on each path, including the terms redirect. While touching these screens I also fix small things. I drop a redundant ternary and a redundant cast, inline the PeekSceneName temporaries, rename the misspelled EveryplatTopSettings, and rename Init2 to InitWithAuthor. The callers of Init2 and the serialized searchSettings field probably need a look. A simple test could assert that every Scenes constant names a scene in the build.